The JK auto-integration controller that checks whether Pay's integration settings match the Jinji settings no longer lines up with the shared integration enums. Those enums now use English member names, such as Org, Comp, Staff, Valid, CanNotDownload and ToPay. This controller still uses the older Japanese member names, so the tool does not build. The controller should use the current names and keep its existing behaviour: each master type reads the same flag, directions map the same way, and the same caches are updated. It should also drop the imports it no longer needs.

Today the controller compares Pay's integration setting against the Jinji rendo entity and refers to enum members by Japanese names throughout. Examples are JPIntegrationMasterType.部署, AutoIntegrationFlag.可能 and 不可, AutoIntegrationDirectionType.人事から給与, 相互 and 給与から人事, and MasterKindDefinitionNumber.続柄 and 事由コード. The sibling controllers and the copy helpers are moving to English member names. For example, they now compare against AutoIntegrationFlag.Valid and JPIntegrationMasterType.Org, Comp and Staff. So this file probably fails to compile until it follows. The fix is a rename, not a change in logic.

I map each name one to one. 可能 becomes Valid and 不可 becomes CanNotDownload. The master types become Comp, Org, Post, PayItemName, Staff, FaceImage, StaffWork, StaffBelong, StaffAddress, MapImage, StaffPay, StaffShaho and StaffFamily. The directions become ToPay, ToIntegration and ToJinkyu, and the master kind numbers become Relation and Job. The tempting shortcut is to rewrite the two big switch statements as a lookup table while I am touching every case anyway. I am not doing that. Each case pairs a master type with a specific property, such as AutoFlag_StaffBasic for Staff and AutoFlag_StaffMapImage for MapImage. Keeping the switch shape lets a reviewer check every pairing line by line against what was there before. A table would hide any slip.

The details that matter are the fixed mappings. In the paySetting overload of GetDirectionType, the integer values must keep their meaning: 1 is ToPay, 3 is ToIntegration (the former mutual setting) and 2 is ToJinkyu. Any other value still falls through to ToPay. The Jinji overload still returns AutoDirectionType_Org only for Org and ToPay for everything else. Both GetAutoMode variants keep CanNotDownload as the default. The top-level check still treats AutoFlag == 1 as Valid and anything else as CanNotDownload. The related-master logic keeps its rules. Org or StaffPay pulls in PayItemName, and StaffBelong pulls in Org and Post. The code-length checks still look at Org or Comp for the org length and at Staff or Comp for the staff length.

A few non-enum details come along with this. The usings for BusinessInterface.Shain and the Sync namespace look unused, so I drop them. I also drop ClientProxy.Common. Once it is gone, BusinessEntitiesResult in the master lookup needs the KG alias. That suggests the type resolves from the base framework, though I should confirm this when building. The two staff lookups call CreateCondition through this. I remove the qualifier, which probably means CreateCondition is static; I should check that it still resolves to the same method.

The other files that use these enums still need a look. At least the other controller, the copy helpers and the staff code-change helper are being updated the same way. Anything else that uses the old names will break the build, so a full rebuild of the tool is the real check for anything I miss.

Tests should pin down the mappings rather than the names. For each master type, GetAutoMode should read the intended flag from both the Jinji entity and the Pay settings. An unknown type should give CanNotDownload. Direction conversion should cover 1, 2, 3 and an unexpected value. The related-master expansion should be checked for Org, StaffPay and StaffBelong. The master-kind cache update should still route Relation and Job entries into the right cache. A mismatch between the two AutoFlag settings should still produce the AutoIntegrationNotEqualSetting error.